With Steam running, the first scores request for a board that has not been looked up yet goes to Steam before the board's handle is known, so it returns nothing useful. After a restart, loading a board whose server score is higher than the last local submit (500 on the server, 300 submitted later) does not show the server's 500. Requests made before the board is found should wait and then run once Steam answers, so loaded entries reflect the server's best score.

In TryGetScores, a board that is not yet in leaderboards is created, which starts the FindOrCreateLeaderboard request. The scores download is then issued right away, before that request has answered. The downloader's DownloadLeaderboardEntries calls SteamUserStats.DownloadLeaderboardEntries with leaderboard.Leaderboard whatever its m_SteamLeaderboard is, so with a zero handle the call cannot return entries. Nothing retries it, and the entries stay empty or stale. A freshly started Steam session is the case where this always happens.

I'll have the downloader return early while m_SteamLeaderboard is 0 and leave the request waiting in the downloaders list. A parameterless DownloadLeaderboardEntries re-issues it using OnLeaderboardsDownloaded and lastDownloadRequestType, which are probably the callback and request type from the earlier call; I still need to check that both are actually set before the early return. In the find-result handler, where queued score uploads are replayed once the handle is non-zero, I start every waiting downloader the same way. I prefer this to polling or to deferring inside TryGetScores, because the handler already knows the moment the handle becomes valid and already handles the score queue there. If the found board still has a zero handle, the downloads keep waiting, just like queued scores. Because scoreUploadQueue is replayed without being emptied, uploads in that queue may run more than once; this change does not affect that. The comment in TryGetScores needs updating to say the download waits for the handle.

The test starts Steam and submits 500, runs a few frames, and then submits 300. It resets the engine, starts Steam again, and runs frames. It asserts that the first entry of the first board has score 500. That shows the deferred download actually runs and reports the server's higher score.